Some local variable names in the menu character drawing and the intro title/logo animation are misleading. In the menu character code, `wx` and `wy` read like world coordinates, but they hold screen pixel positions after the `>> 13` conversion. In the intro code, `log2UniformScaleFactor` suggests a base-2 exponent, but 15 is used as a plain multiplier on a sine value to set how far the title and logos sway. I want names that say what these values are, so the drawing maths can be read and changed without confusion. Nothing on screen should look any different.

The menu character block turns `g_menuCharacterX` and `g_menuCharacterY` into pixels by multiplying by 480 or 800 and shifting right by 13. The result goes into `wx` and `wy`. Every later `gfx_drawImage` call for images 28, 29, 30 and 31 is placed relative to that pair, using ±25 offsets and +12. The intro block, inside the `g_introSetupDone == 1234` branch, declares `log2UniformScaleFactor = 15`. That value is used only in the three `dx` computations for images 83, 84 and 85. There it multiplies `sinTbl[abs(dy * 3) % 512]`, and the product is shifted right by 14. So the value scales the sway linearly. Reading it as a log2 would make someone expect a shift, so the name is simply wrong. `wx`/`wy` have the milder problem of suggesting a coordinate space the values are not in.

I'll rename `wx`/`wy` to `screenX`/`screenY`, which matches the comment above them about conversion to pixels. I'll rename `log2UniformScaleFactor` to `swayScale`, which matches the comment about horizontal sway. I could replace the variable with the literal 15 at each use, or move it up to a class-level constant. Keeping it local leaves one place to tune all three sway amplitudes without widening its scope, so a rename is the smallest honest fix. `dx` and `dy` are already conventional for these offsets, so I'll leave them. The helper in another file that draws the button and slider has the same kind of vague locals (`h2`, `y2`), and those are being renamed in the same spirit. It makes sense to do these together so the naming stays consistent.

This is a rename only. Every expression must keep its operators, constants and precedence. In particular, `g_menuCharacterX * 480 >> 13` still multiplies before shifting, and the sway keeps its `>> 14` after the multiply. One image-30 call has odd extra indentation. I'll leave the layout alone rather than mix formatting into the rename. Before finishing I'll search the file for any leftover uses of the old names, to be sure nothing else depended on them, because a missed one would fail to compile.

There is no behaviour to change, so the check is that frames render the same. The computed screen positions for images 28–31 at a given `g_menuCharacterX`/`Y` should stay identical. The `dx` values for images 83–85 at a given title or logo Y should also match what they were. A test that captures the arguments passed to `gfx_drawImage` for a few fixed inputs, before and after, would pin this down.